The collection-copy helper used by the Clone implementations (NegationExpr, NegCircumExpr, ScopeState and others) has an opaque name, `_g718`, that says nothing about what it does. That makes the cloning code hard to read and review. Give it a descriptive name and update every caller, with no change in behaviour.

Today the Clone paths call `CollectionCopy._g718` to give the clone its own copy of a shared collection. NegationExpr passes its `_expressions` stack with `c => c.Clone` so each entry is cloned as well. NegCircumExpr and ScopeState pass string lists with `null`, which probably means a shallow element copy. The comments next to these calls explain the intent, but the name hides it and forces a reader to jump to the helper. Where the name is unclear, I prefer fixing the name to adding more comments at each call site.

I'll rename the method to `Copy` and keep its signature, so both the explicit `<string>` form and the inferred-generic form keep working. Other call sites, including the ScopeState one, have to change in step. I still need to search the project for every remaining `_g718` so the build doesn't break. There's no behavioural change. An existing or quick clone test should still show that mutating the clone's stack or list leaves the original untouched.